The native initialise and change-callbacks calls pass their trailing zero context argument as a cast literal, (System.IntPtr)0, which reads oddly and hides intent. This should be expressed in the idiomatic way for a null native pointer, so the wrapper reads cleanly without changing behaviour.

Both NBM_Initialise and NBM_ChangeCallbacks take a final pointer-sized context value after the four callback delegates. The comment in the initialise path says it is always zero and that the wrappers ignore it. Today that zero is written as (System.IntPtr)0 in both places. The value is correct, but the fully qualified cast looks like a workaround rather than a statement of "no context". IntPtr.Zero means the same thing, gives the same bits, and matches how null handles are usually written in interop code. It also drops the redundant System qualifier. That suggests the file already has a using for System, though I should confirm it does before relying on the short name.

I am replacing only the literal. I am leaving the pinned-string handling and its non-finally release alone, because that is a separate concern. Since the value passed to native code does not change, no behaviour changes. The existing tests that initialise and swap callbacks should keep passing. A test that captures the context argument and checks it equals IntPtr.Zero would pin this down.